When the Taobao tool service builds its DefaultTopClientExtend client, it calls the TopApiDefaultTopClientHandler relay over plain HTTP. Both branches of the sysId check use this unencrypted URL. The requests carry the app key, app secret, password and session key, so the relay should be reached over HTTPS in both branches.

Right now the method hex-encodes the session key with Base16.Byte2HEX. It then constructs a DefaultTopClientExtend pointed at the handler URL using the http scheme, once in the sysId == 1 branch and once in the else branch. The TaobaoAppInfo.TbAppKey, TbAppSecret, password and encoded session key all go to that endpoint. This hard-coded scheme is simply out of date. Both literals need the same change, or one path keeps using the old transport.

I could pull the URL into a shared constant or configuration entry, since it is duplicated. I'll keep the edit minimal and change only the scheme in each literal, leaving the host, path and constructor arguments untouched. This assumes the endpoint actually serves HTTPS and that the client accepts its certificate. That needs checking in the target environment, along with whether other files carry the same http URL. A test should confirm that a client built for sysId == 1 and one built for any other value both target the https address.